The ENABLE_DEBUG input on the ProConvert AES67 modules cannot turn debugging off. Today it only reacts when the input goes high, so releasing it leaves debug logging on. Debugging is also forced on at every program start. The result is that once a program is running, nothing turns the logging off from the panel. The input should act as a level: high means debugging on, low means off. It should behave the same way in the set-date-time module and the other ProConvert modules.

In this module, ENABLE_DEBUG_OnPush_0 copies ENABLE_DEBUG.Value into TALDEVAN.pDebugging. It is registered through ENABLE_DEBUG.OnDigitalPush, so it only fires on a rising edge. At that moment the value is high, so the handler can only ever write 1. A release raises no event. On top of that, startup sets pDebugging to 1 after the 100 delay, whatever the input holds. Debugging is therefore stuck on for the life of the program. The assignment is correct; the trigger is the problem.

The smallest fix is to register the same handler on OnDigitalChange. Because it already reads the live input value, a rise copies 1 and a fall copies 0. I considered adding a separate release handler that writes 0. That would duplicate logic, and reading the level already covers both edges. I'll keep the handler name ENABLE_DEBUG_OnPush_0 so nothing else has to move. The comments describing push-only behaviour need rewording: the one in the handler and the one at the forced-on startup line. That startup line stays as it is, so debugging still starts on until the input first changes. An input that is already low at boot never fires, so logging stays on until someone toggles it. That is a known quirk, not something this fix addresses.

The other ProConvert modules (SourceInfo, SourceApply, the NDI sender and receiver modules) have the same wiring. They need the same switch so the input behaves the same everywhere. A test should check two things. A high-then-low sequence on ENABLE_DEBUG should leave pDebugging at 0. SET_DATE_TIME and COOKIE should still be handled as before.